A handful of local names in the Outlook-handling code of BulkSignature are misspelled or misleading, and they make the code harder to read and review. The window-lookup routine spells "handle" wrong. The byte-decoding helper takes a parameter with a meaningless name. The shutdown loop calls a retry count a "time delay". The directory lookup names its searcher as if it searched users, but it searches a computer. Please give these locals and parameters clear, accurate names. Behaviour must stay exactly the same; this is a readability cleanup only.

The goal is a naming cleanup with no change in behaviour. GetOutlookMainWindowHandle finds the first "rctrl_renwnd32" window, reads its title, and then keeps calling FindWindowEx with a null parent until the title contains "- Microsoft Outlook" or "- Outlook", or the handle comes back zero. It holds that handle in a local spelled mainWindowHanlde. I'll rename it to mainWindowHandle in every place it appears: the initial FindWindow, both GetWindowText calls, the FindWindowEx continuation, the zero check and the return. If I miss one occurrence the file won't compile, so the compiler catches any gap.

DecodeEntityEidBytesToString takes byte[] tab. It decodes with Encoding.Default and strips NULL_CHAR. The parameter name says nothing about what it holds, so bytes is better. Because it is a private method, its callers are all inside this class, and renaming the parameter affects only those that pass it by name. I'll still search the file for any named-argument use of tab before I finish.

The shutdown loop is where the names actually mislead. The constant timeDelay = 10 is not a delay. It caps the number of polls, and the real delay is the 250 ms Thread.Sleep, giving the roughly 2.5 seconds the comment describes. The counter timeItAttempts has the same problem. I'll rename them to maxAttempts and attempts. The comparison attempts < maxAttempts stays strict, the increment stays before the sleep, and the counter is still reset inside the foreach, so each process gets its own budget. I will not touch the leftover ideas the comments point at, such as the per-process result being overwritten. That is separate from naming.

In the directory lookup, a PrincipalSearcher built from a computer principal named SSO_COMPUTER_NAME is called userSearchObject. I'll rename it to searcher. The using block, the FindOne call, and the null-conditional Dispose of adSearchResult stay as they are.

I considered going further, for example fixing the odd spacing in the var outlookProcesses declaration or restructuring the window loop. I'll keep this change strictly to renames so it can be checked by reading. Nothing outside this file should reference these identifiers, since they are all locals, a private parameter or a local const. For tests, there is nothing new to pin down. Any existing behaviour coverage of the window lookup and the shutdown wait should pass unchanged. If I add anything, it would assert that the wait still gives up after the same number of 250 ms polls when a process does not exit.